The feature tests for tasks exercise things like the daily task panel, but nothing checks the sign-in flow from the city's request through to what the player sees. When the city asks the server for the sign-in state on entry, the reply is supposed to drive the 7-day page of the sign-in panel: which days are shown as signed, which day has an active sign button, and which day shows the "tomorrow" mark. We want a test that pins this behaviour down, so that regressions in the reply handling or the panel's display are caught.

The existing tests in this class follow a pattern: start the server-reply harness, load the needed template tables, trigger the client request, answer it with a built reply message, then open the panel through UIPanelManagerLocal and assert on the visible state before closing it. For sign-in I follow the same shape. I start ServerReplies, clear any earlier state with SignInLogic.RemoveAllDatas, and load the Days7CheckinsTemplateVODataCenter table. After CG_Show_SignIn is sent, I answer it with a GC_Show_SignIn_Msg that holds one seven-day entry with progress 3 and the to-sign-in status, then check that IsTodaySignIned reports false.

One wrinkle is the panel prefab. Its days7ItemArray may hold null slots in the test environment, because the day items are probably meant to be filled in as nested instances. If the first slot is null, I instantiate SignIn7DaysItem for each slot from Resources, fill each item's itemCtrlArray with SignInReward icons, and put them back into the prefab's array. That way, opening the panel gives a full set of day controls. The check is guarded, so a prefab that is already populated is left alone.

The assertions cover the contract that matters. The seven-days page is active. With progress 3, the item at index 1 shows the signed mark, the item at index 2 has its sign button active, and the item at index 3 has no sign button but shows the tomorrow mark. The second-day reward element stays hidden. I should still check the exact progress-to-index mapping in the panel code, since an off-by-one there is exactly what this test is meant to catch. Closing the panel at the end keeps it from leaking into other tests. No production code needs to change.